The heart on a product grid tile and the heart on the product page disagree. If a shopper saves a size on the product page, the grid tile for that product still shows it as not saved. If they save from the grid, the product page shows the SKU as not saved. The grid should show a product as wishlisted whenever the product itself or any of its SKUs is in the list, and should update the heart when one is added or removed.

Today the grid view model compares exact codes. CheckViewModelsAgainstWishlist fetches the list and sets IsInWishlist by testing `p.Code == viewModel.Code`. OnWishlistItemAdded and OnWishlistItemRemoved flip only the tiles whose Code equals the changed item's code. Entries can hold either a product code or a SKU code, and a SKU code extends its product's code ("W-TEE-BLK" versus "W-TEE-BLK-M"), so an exact match misses every cross-page case. I am moving the matching rule into WishlistManager, where IsItemInWishlist treats codes as the same item if they are equal or if one equals the other plus a hyphen and more. The grid then asks IsItemInWishlist instead of doing its own comparison, so there is one rule. CheckViewModelsAgainstWishlist still awaits GetProductsInWishlist so the in-memory list is loaded before the synchronous checks. I also need to check that this call actually fills the cache IsItemInWishlist reads.

The event handlers change too. On add, every tile whose code now matches gets set. On remove, I cannot simply test against the removed item's code. A product with two saved SKUs must keep its heart until both are gone. So I clear only the tiles that no longer match anything. RemoveSkuFromWishlist must remove every matching entry, otherwise un-hearting a tile leaves a SKU behind. Tests should cover saving a size on the product page and seeing the grid heart, saving from the grid and seeing the product page heart, and un-hearting a tile with two saved SKUs.